The hold enum carries alias members (CallOnHold, NormalHoldCall, Undefined, RetrieveCall) that just duplicate HOLD and HOLD_CANCEL. The name "Undefined" for an unhold is actively misleading. Callers, including the static-branch hold activity, should use only the two real hold values so intent is clear.

The HoldTypes enum defines HOLD = 0 and HOLD_CANCEL = 1, then adds aliases mapped onto them: CallOnHold and NormalHoldCall equal HOLD, and Undefined and RetrieveCall equal HOLD_CANCEL. This activity places the agent on hold with CallOnHold. Its release path clears OnHold and then calls HoldCall with Undefined, which reads like "no hold type" but actually means cancel. I'm dropping the aliases from the enum, so every caller has to move to the canonical names. Here CallOnHold becomes HOLD and Undefined becomes HOLD_CANCEL. The agent activities change the same way: NormalHoldCall becomes HOLD and RetrieveCall becomes HOLD_CANCEL.

The numeric values stay the same, so the runtime behaviour of HoldCall does not change. That includes the 10000 argument, the Wait, and the one-second sleep after the hold. Once the aliases are gone, any other reference to them breaks the build, so I still need to search the whole project for them, including serialized or config uses of the names. A test should assert that hold sends HOLD and that release sends HOLD_CANCEL.